In the summary-screen tests, the helper that fetches data writes the start and end dates straight into the date editors, including a null to mean "no date". On the real screen a user leaves out a date by unticking the picker's check box. The tests should clear a date the same way a user does, so they exercise the actual path.

Right now Fetch sets EditValue on the dtStart and dtEnd DateEdit controls inside one Ui.Run, passing null when a bound is missing, and then calls GetDataButton_Click. Assigning null bypasses whatever the control does when a user unticks the box. The form probably reads the checked state or reacts to it through events, so the tests can pass or fail for reasons that don't match real use.

I'll split this into a per-date helper. It always sets a concrete value first, the given date or DateTime.Today, so the picker starts out checked. For a missing date, it finds the single inner DateTimePicker and sends OnMouseDown and OnMouseUp at the check-box spot: x of 8, y at half the picker's height. A real click keeps the control's own event chain intact, which setting Checked directly might not. I still need to confirm that the DateEdit holds exactly one DateTimePicker and that the check box sits at that offset. A test should show that a cleared date gives the same result as leaving it blank on screen.